In the organization list (and the person list), a row deleted through the grid comes back as soon as the user types a filter that matches it. A newly added row also disappears when the list is filtered. The filtered view should always agree with what the grid currently holds.

FilterData rebuilds the grid from curStraxArr, an array snapshot taken at load time, so it can refilter without reloading. The atAdd branch adds the new organization to lstStrax but not to the snapshot. The atDel branch calls OrganizationDelete and DeleteData on the grid but leaves the snapshot untouched. So after a delete, typing in the filter box brings the deleted row back, and an added row vanishes. Edits are not a problem, because the edit changes the item object in place, and that same object is in the array.

I could reload from the database on every filter. But the point of the snapshot is to avoid reloading, so I will keep it and update it in step with the grid. On add, I append to the array with Array.Resize. On delete, I rebuild it with Array.FindAll, dropping the Id_Organization that was deleted. This assumes curStraxArr is non-null once InitData has run, which I should check. ucListPerson has the same bug and needs the same fix keyed on Id_Person, and the doc comment in both should be updated. A test should delete the only row from each list, type a filter that would match it, and check that the grid stays empty and the database has no rows.